The Udon extern wrapper modules keep the value returned by il2cpp_runtime_invoke in locals with unclear names such as intPtr2 or num2. The names differ from file to file and say nothing about what the value holds. The comments around them repeat these opaque names, so a reader has to trace the code to learn that it is the native call's return value. I want every wrapper to use one plain name that says the variable holds the invoke's result, and the comments to match. Behaviour must not change. The aim is simply code that is easier to read and review.

Every method in this module follows the same pattern. It stackallocs two IntPtr slots and fills them with the native pointers for heap and parameterAddresses. It then calls IL2CPP.il2cpp_runtime_invoke, either directly with a fixed NativeMethodInfoPtr or through IL2CPP.il2cpp_object_get_virtual_method so that an override in the runtime class runs. The returned pointer goes into a local called intPtr2, and Il2CppException.RaiseExceptionIfNecessary(exception) runs right after. The native methods here all return void, so intPtr2 is never read. One comment already says the returned object pointer is unused.

The trouble is the name, not the logic. intPtr2 suggests an earlier intPtr, and in this file there is none. Other wrapper modules use the same opaque name, and one uses num2. Those files do read the value: they pass it to Il2CppStringToManaged or unbox it to get an int. Their comments mention intPtr2 or num2 by name, for example "the int is read out of the box rather than from intPtr2 itself". So anyone reading has to work out from context that the variable is the invoke's return value. I want a single name, result, in every module, so the pattern reads the same everywhere.

I considered dropping the assignment in this file, since the value is never read and a bare call statement would be enough. I am keeping the assignment. This module would then look like the ones that do use the value, and later edits stay a mechanical match across files. The unused local costs nothing at runtime. For the same reason I am renaming rather than introducing different names per file for the "used" and "unused" cases.

Edge cases are mostly collisions and stale text. In each method I am touching, I need to confirm there is no existing local or parameter already called result. In this file the only other locals are exception and ptr. In one of the other modules the exception out-variable is named intPtr, which stays as it is. I must not mix it up with the renamed variable, because both sit next to each other in the il2cpp_runtime_invoke statement. Every comment that names the old identifier has to be reworded, or it will point at something that no longer exists. That includes the ones that say when the value may be used, the box explanation and the "carries no result" wording. The files not shown here probably follow the same pattern, but I still need to check each one rather than assume.

Nothing else should move. The ordering stays the same: the invoke comes first, then the exception check, then any conversion or unbox. The choice between direct and virtual dispatch stays as it is. The argument arrays and the Il2CppObjectBaseToPtrNotNull(this) receiver are also untouched. The change is purely lexical, so the compiled behaviour should be identical.

For verification, the main check is that the whole project still compiles. A missed reference to intPtr2 or num2 in code would fail the build. A missed one in a comment would not, so I will search the sources for the old names afterwards. If there are existing tests around these wrappers, they should keep confirming three things: native exceptions still surface as managed exceptions, string-returning getters still return the converted managed string, and int-returning methods still give the unboxed value. Nothing new needs pinning, because behaviour is meant to stay exactly as it is.